On Mono the products dialog misbehaves in ways its tests do not catch. Adding a product can write the next number into the product that was showing, so that product loses its own record. Deleting a product leaves the view one row too far on. The product picture never loads, because the path is built with a backslash. The test harness also rebinds the grid after opening the form, which hides the real state of the form. I want tests that drive the dialog as a user would and show that the number, the picture, the supplier and the stock all behave correctly.

Right now the test helper Show opens the form, pumps events, and then sets ProductsDataGridView.DataSource to Nothing and back to ProductsBindingSource. The comment says this is because Mono's grid misses the rows that Load fills in. That rebind means every test runs against a form the user never sees. It probably also resets the binding position. The faults I'm after are all about position: where a new row lands and where the view goes after a delete. So the workaround would hide exactly what I need to check. I'll drop it and let Show just show the form. The existing tests then need a look to confirm they still hold without it.

The form itself needs fixes in DialogProducts. On Mono, BindingSource.AddNew leaves the position where it was. ShowMaxNumber then writes the next number into the current row, not the new one. Moving to the last row after the add-new click fixes that. After BindingNavigatorDeleteItem, Mono's BindingSource lands one row further on than .NET does. So I'll remember the position before the delete and set it back, capped at Count - 1 for when the last row was deleted. The image path is joined with "\", which Mono's Image.FromFile does not accept. Path.DirectorySeparatorChar works on both systems. I prefer these small targeted fixes over rebinding the grid in the form too, because rebinding would hide the real state the same way the test helper did.

For the tests, AnswerOK only ever answers OK, but the delete asks a question that needs Yes. Rather than copy the timer loop, I'll add Answer(result) and have AnswerOK call it. The customer tests get the same helper.

The new-product test clicks ButtonNewItem and expects NoTextBox to read "4". It sets a name, saves while answering OK, and then checks in the database that No 1 is still "Drill" and No 4 is "Saw". The check on No 1 is what catches the number landing on the wrong row.

The delete test inserts a fourth product and steps to the second. It deletes while answering Yes and expects NoTextBox to read "3", which is the next product and not the one after it. It then closes the form inside the same Using block, in case closing asks a question too. Finally it checks that the remaining numbers are exactly 1, 3, 4 via group_concat. Closing is included because leaving the dialog must not renumber anything.

The picture test writes a small JPEG into an Images folder under the test folder. It points ImagePath at that folder, sets Image1 to that file on the first product, and opens the form. It then asserts that PictureBoxLarge has an image. Control.OnClick is protected, so I'll call it through reflection. Then FormZoomPicture should be visible and showing the same image, and I close it so it does not leak into other tests. Two smaller tests round things out. One picks "Tool Trade" in SupplierNameComboBox by FindStringExact and expects SupplierNoTextBox to read "7". The other sets Stock to 5 with DisplayWarehouse on, switches to TabPageItems, presses ButtonUp, closes the form, and expects the stored stock to be 6.0. That checks that the plus button both raises the stock and saves it when the form is closed.